The host's command player can only click, press keys and run frames, so tests fire drag events by hand and nobody at the console can drag or scroll at all. Dragging (onto a target or by an offset) and scrolling should work through the command interface, as clicks already do.

Right now the test helper Drag finds the source and target with Host.Player.Find, builds one bare PointerEventData, and calls beginDrag on the source, drop on the target, and endDrag on the source through ExecuteEvents. That skips the player's own checks, for example whether the canvas raycaster is enabled. It also never sends a drag-move event, so anything that reacts to movement, like camera panning on the map, can't be exercised. The click command already does the reach check inline, so I'll pull it into a shared Reach, add "drag PATH (TARGET | DX DY)" and "scroll PATH D" commands, and keep the usage text in one public constant that Main also prints.

With that in place, the test helper should go through Host.Player.Command("drag from to") and assert that the output is empty. Any complaint, such as a missing object, an input-disabled canvas, or a usage error, then fails the test instead of silently doing nothing. In Drag, the argument count decides between a target and an offset. Unparsable numbers print the usage line. A missing or blocked target prints why and fires nothing. The test that clicks a map point should also drag the map crowd by an offset and check that the camera moved.